Managed code working against the CCPROJECTLib COM interop interfaces cannot get at several things the host exposes. An action owner does not hand back its actions collection, and the component-events collection reports no item count. Callers need both so they can walk these collections from C#.

Right now the interface that declares AddAction (DispId 8) lets a caller create an action but gives no way back to the owner's existing CCActions collection. The component-events interface offers get_ItemByIndex (DispId 5) but has no Count, so a caller can't tell where to stop when indexing. I'm adding an actions property and a Count property as plain read-only interface members. I'm not adding more get_ methods, because the neighbouring interop files are exposing Count, indexers, Name and similar as properties in the same way. That keeps the calling style the same everywhere.

These new members carry no DispId. Their position in the interface matters for dispatch and vtable layout, so I'm putting them after the existing members and will check they line up with the host's type library. Any class that implements these interfaces probably needs the matching members. The action classes are being made partial, which suggests that work goes there. A test should confirm that Count matches the number of items get_ItemByIndex can return, and that actions hands back the same collection AddAction adds to.